In the model editor, searching and then changing the tree view (for example switching to "display name and type") rebuilds the tree. After that, Search Next and Search Previous select nodes that no longer belong to the tree. Stepping through hits should keep working on the rebuilt tree.

Today tsbSearchNext_Click and tsbSearchPrevious_Click move searchIndex forward or back modulo searchCount. They then call modelViewControl1.SelectSearchedItem, which assigns searchedList[index] to tvModel.SelectedNode. searchedList holds the TreeNode objects from the last SearchNodes call. A Populate, or the rebuild of an assembly's References folder, replaces those nodes, so the stored hits become detached and the selection points at nothing visible.

I'll make SelectSearchedItem return bool. If any stored hit's TreeView is not tvModel, it returns false and selects nothing, and both click handlers then rerun Search with tscbSearch.Text to rebuild the hit list against the current tree. I check every hit, not just the one at the index, because a partial rebuild can detach only some of them. Re-searching on demand is simpler than hooking every rebuild path to clear the list. The test searches "customer", switches the view radio button, and clicks next and then previous. It asserts that the selected node belongs to the tree and contains "Customer".